A few names in the import wizard no longer say what they mean or break naming conventions. The register of import sources is a public-facing static field with an underscore name. The flag that stops the wizard's own proposal from counting as a user choice is still named after corrections. A progress-reporter class has a clumsy name. Rename them so the code reads clearly. Behaviour should not change.

In HoofdVenster, the static BronRegister field `_register` is internal static readonly, yet it uses the underscore prefix meant for private instance fields. The constructor passes it to `new WizardViewModel(...)`. I'm renaming it to `Register`, and that one use in the constructor changes with it. Since the field is internal, there may be other uses in the assembly, so I'll search for them. I'm renaming the field rather than making it private so anything outside the class that reads it keeps working.

In WizardViewModel, `_tekstCorrectieWordtGezet` guards two things: OnTekstHeeftKopregelChanged and HerVerkenTekstbestand. It is set while the verkenning's proposed encoding, separator and header are copied into the properties. The word "correctie" is misleading, because this is a proposal, not a correction. It becomes `_tekstVoorstelWordtGezet`, and I'll update the comments and the summary to match. `GenerationeleVoortgang` becomes `GeneratieVoortgang`, including in MaakVoortgang. These are pure renames, so the existing tests should pass unchanged and no new test is needed. Whatever tests cover the guard behaviour act as the regression check.